The star particle effect's tween calls spell out the DOTween ease by its fully qualified name. That is noisy next to the rest of the file and the rest of the code. I want it written in the short form the codebase uses elsewhere, with exactly the same behaviour, so the animation code reads cleanly.

In `StarParticleController`, both the rotation tween and the sprite fade call `SetEase(DG.Tweening.Ease.Linear)`. The other DOTween calls in the same method already use extension methods like `DOScale`, `DORotate`, `DOFade` and `DOLocalMoveX` unqualified. That probably means `DG.Tweening` is already imported with a using directive, so the qualification on `Ease` adds nothing. I will shorten both calls to `Ease.Linear`. The compiled result is identical, so durations, the `time - 0.35f` delay on the fade and the `ManualDespawn` completion callback all stay as they are.

The one thing to check is that no other `Ease` type is in scope that would make the short name ambiguous. I also need to confirm the using directive really is present at the top of the file. This is in line with a similar tidy-up elsewhere that replaces `(0f - x)` with `-x`. No test is needed beyond the project still compiling and the particles animating as before.